In AttributeFoodAgingDialog, the method that centers the jewel icon keeps the icon's current local position in a local variable named only after its type, `vector3`. That makes the centering logic harder to read. Give the variable a descriptive name and leave the behavior exactly as it is.

The code computes nextJewelIconPosX as half of the difference between widgetWidth and needWidthAtJewel. It then reads _jewelIcon.gameObject.transform.localPosition into a local called `vector3`. If the x component differs from the target, it assigns a new Vector3 that uses the target x and keeps the old y and z. The name `vector3` only repeats the type. A reader has to trace back to the assignment to learn that it is the jewel icon's current position.

I am renaming it to jewelIconPosition and updating its three uses: the x comparison and the y and z passed to the new Vector3. I considered dropping the local and reading transform.localPosition inline each time, but that repeats the property access and makes the lines longer, so a better name is the smaller change. Nothing outside this method refers to the local, so no other file needs to change. The comparison, the guard that skips the assignment when x already matches, and the y and z values all stay the same, so no new test is needed.